Several methods in this file, and in similar spots across the codebase, assign a result to a local variable and then return that variable on the next line. This adds noise and is flagged by code analysis. Each such method should return its expression directly, with identical behavior.

In this file, getMethod looks up the IOneMethodInfo in m.mapMethods, calls LoadMethodInfo, stores GetOneMethodInfoXO() in a local omi and returns it. The helper that runs ParametersExtractor.Browse over cellSelect stores pe.MapLevel2FieldsAndCriterias in a local dictionary and returns it. Neither local is used for anything else, so it only adds a line. I will return the expression directly and leave the order of calls unchanged. In particular, LoadMethodInfo still runs before GetOneMethodInfoXO, and Browse still assigns cellSelect before the map is read.

The same cleanup applies elsewhere: GetRelations, ExecutedSql creation, TranslateSQL, the OData path builders and DdiX.getInfo. In those places the local is also used only for the return. I am not folding the sessionInfo case in getInfo. Code outside the lines I am looking at probably builds it up before the return, and that needs a check before anyone touches it. No new tests are needed. The existing tests should pass unchanged, because each method returns the same value it returned before.